When someone logs in, the main window does not reliably follow that user's access rights. Each screen can be opened from two menu copies, and many also from a toolbar button and a quick-link picture, and these should be enabled only when the user's right for that screen is set. That must also hold after logging off and on again as a different user. The status bar's database location label should be refreshed at each login, not only when the main form first loads. The second Clinic Data menu entry should also open the Clinic Data screen.

Today the main form sets the "DataBase Location" status label, its tooltip and the status strip tooltip once, inline in Main_Load. The rule is strict: if appPath equals exactly BaseDirectory plus "Database/PelnoTro08.mdb", the label says Local, and any other path says Server. The text also carries the date taken from ToolStripStatusLabel2. If the login screen changes appPath, or a new login happens without the form reloading, the label keeps showing the old value.

My first step is to move that block, unchanged, into a Friend method that both Main_Load and the login code can call. I keep the comparison exactly as it is. Loosening it, for example by ignoring slash direction or letter case, would change which paths count as Local, and that is not what I am fixing here. Main_Load then calls the method in place of the inline block, so its behaviour on load stays the same.

For rights, each screen has a User_* flag, such as User_PatFile, User_Invoices or User_Events. Each flag has to drive a whole group of controls. The group always includes two menu items, and for the daily-work screens it also includes a ToolStripButton and a Pic* quick link. The setting is probably scattered today, or done from the login form item by item, and that makes it easy to miss a copy. I want a single Friend method, SetRights, that frmLogin calls after it fills the flags. It holds one line per screen, so the full mapping sits in one place. The mapping includes a few pairs whose names do not obviously match their flag, such as User_Groups with InsurancesPriceToolStripMenuItem and ProvidersToolStripMenuItem. Whether those pairs are right is unclear, and I will check them against what each item opens.

The controls do not share a useful base type. Menu items and toolbar buttons are ToolStripItems, while the pictures are Controls. So a small helper takes the flag and a ParamArray of Object and sets Enabled on each item through late binding, which probably depends on the file compiling with Option Strict Off. I take the flag as Object too, because I do not want to assume how the User_* variables are declared, and I compare it with Flag <> 0. An unset flag that is Nothing probably compares as zero, so the item ends up disabled, which is the cautious outcome. A DBNull value, however, would probably throw, so frmLogin must convert the database values before it calls SetRights.

Beyond this form, frmLogin still needs a look. It has to call SetRights and ShowDatabaseLocation on every successful login, including the one after LogOffToolStripMenuItem_Click. Any older code that enables these items one by one should be removed so the two paths cannot disagree. Separately, ClinicDataToolStripMenuItem_Click currently handles only the first menu copy. I add ClinicDataToolStripMenuItem1.Click to its Handles clause, since SetRights now enables that copy and it should open the same screen.

A test should log in as a user who has only some rights and check every menu copy, toolbar button and quick link for each screen. It should then log off, log in as a user with different rights, and confirm that everything updates. It should check the status label with the exact local path and with any other path. Finally, it should confirm that the second Clinic Data menu entry opens frmClinicData.